Row walkability no longer matches what actually stands in the row once a caller supplies its own openings. Special obstacles, such as laser emitters, leave their columns marked walkable unless each caller remembers to block them. Walkability should follow the fences and obstacles really placed, so that only the columns strictly between a laser pair count as open and path checks hold for prisons of every length.

When openings are given, the fencing method now ANDs walkability with openings. That keeps every opening column walkable that already was, including a column where the caller later puts an emitter. createSpecialObstacle also leaves walkability alone. The free-column helper clears walkability[x] itself before calling it, but other callers probably do not, so emitter columns stay walkable. The doc comment already says the caller fences these columns itself. So I let those fences and obstacles decide, and the method returns without touching walkability. That depends on the caller's fence placement clearing walkability as other obstacles do, and I still need to check that it does. If it does not, the fenced columns would become walkable after this change.

Rather than making every caller remember to block the column, createSpecialObstacle blocks it itself, "as the others do". The assignment in the free-column helper then becomes redundant and goes. The caller's openings array stays untouched. Tests should pin two things. First, an entrance's walkability must be true only strictly between each laser pair, because the emitter columns are now blocked. Second, prisons built across many seeds and lengths must still keep a walkable way from the first row to the last, since the blocked special columns could close a route.